The description-building code in EnergyOnHit, and in the other on-hit modules that share its pattern (AOEBurn, Burn, PercentDamage), uses throwaway local names: `s` for the level-up text, `levelsMax` for the level-up count, `mel` for the modifier text, and `t` for the module in each slot after any Mirror is resolved. `t` is also the name of the `ITarget` parameter in the returned on-hit lambda, which is confusing. Rename these locals so the code reads clearly and uses the same names in every module. The generated description text and the stat calculations must not change.

The method in EnergyOnHit that builds the description loops over the module slots. For each slot it takes `modules[i]`. If that slot is a Mirror, it swaps in the module that `GetMirrorValue` points to, but only when the index is not -1. That resolved module is held in `t`. The method then checks `t` against EnergyOnKill, Overkill and EnergyOnHit. Each match adds text to `energyDesc`, adds to `actualEnergyIncrease`, and records a modRelationship. The resolved `t` for every slot not skipped by the earlier `continue` is also passed to `LevelUp.MakeDescStringForMe`, which accumulates into `s` and `levelsMax`. After the loop, `s` gets an "x" count suffix only when `levelsMax > 1`, and `mel` is concatenated into `desc[0]`, although nothing in this method ever writes to it.

None of this is a behaviour problem. The problem is that the names hide what each value is. `t` is the worst of them, because the returned lambda `(TowerBase tB, ITarget t, float dmg, float modifier)` uses `t` for the target. One name meaning both a module and a target in the same method is an easy way to misread the code later. I'm picking `module` for the resolved slot, `levelupDesc` for the level-up text, `levelsToLevelUp` for the count, and `descModifiers` for the modifier text. AOEBurn, Burn and PercentDamage get the same renames, so every module uses one vocabulary. I considered renaming the lambda's parameter instead, but that would leave the names `s` and `mel` as they are and make the modules disagree with each other, so renaming the loop locals is the better fix.

The one thing to be careful about is where `modules[i]` appears. In the tooltip it deliberately stays `modules[i].GetType()`, so a Mirror is shown as Mirror even when it copies another module. Only the uses that should refer to the resolved module become `module`: the type tests, the `level - 1` indexing, and the `EnergyIncrease` casts. If I turned `modules[i]` into `module` by mistake, the tooltip would change, so I'll edit by hand instead of doing a blind replace. The `EnergyOnKillBonus[module.level - 1]` indexing keeps the same bounds as before. In Burn I'll also rename `t.GetType()` inside the self-stack relationship, which keeps its current meaning. Inside the lambda, `t` stays the target, and `module` must not clash with any other name in that scope.

`descModifiers` stays empty in EnergyOnHit, exactly as `mel` was, so the layout of the description, including the empty line, does not change. It also keeps its initial value in each file: `string.Empty` here and `null` in the others. Those two behave the same when concatenated.

To check it, a test should build a module array that includes EnergyOnKill, Overkill, another EnergyOnHit, and a Mirror that copies one of them. It should then compare `desc[0]`, the modRelationships list, and the lambda's energy effect before and after the rename. The check needs to cover the Mirror label, the self-stack value, and the "x" suffix appearing only when more than one level-up is present.